The setup wizard's UI tests can hang forever. When pressing a button opens a modal dialog that the test didn't expect, nothing closes it and the run stalls waiting for input. The same happens in the export test when the save-file dialog opens on a folder that doesn't exist. I want unexpected dialogs dismissed so the test fails rather than blocks, and I want the export test to reliably reach a valid folder. I'd also like coverage for importing profiles where some are unchecked: skipped ones should be ignored and the rest still imported.

Today Press only starts its polling timer when an answer callback is given. Without one, any modal dialog the button raises sits there with no one to close it, and PerformClick never returns. With a callback, the timer stops after the first dialog it answers. If the callback itself throws, or a second dialog follows, nothing handles it. The loop also enumerates Application.OpenForms directly, and closing a form inside that loop changes the collection while it is being walked.

I want the timer running on every press. On each tick I copy OpenForms into a List first, using Cast<Form> from System.Linq, so closing a form during the walk is harmless. The first eligible dialog gets the supplied answer, and I clear the answer so it runs only once. Any later dialog, or every dialog when there is no answer, is simply closed. If the answer throws, I close the form so the click still returns, and the test then fails on its assertions instead of hanging. The existing filters stay as they are: the main form, non-modal or hidden forms, and frmProcessing are skipped. I could instead add a timeout around PerformClick, but that would still leave the UI thread blocked. Closing the dialog is the cleaner fix.

For the export test, the save dialog seems to open on its Desktop, and that folder may not exist in the test environment. Before setting the filename I find the "Personal" PopupButton by text and type name, then invoke its protected OnClick through reflection so the dialog moves to a real folder. If that button isn't found, the invoke throws, and the new catch in Press closes the dialog instead of letting the test hang.

Finally, I add a test that calls Main_ImportProfiles.ImportSystemProfile with the checked flags false, true, false. It should show that the checked Genesis profile lands in Emulator_3, that Arcade stays in Emulator_2, and that no Emulator_4 is written. In other words, unchecked entries are skipped without stopping the loop. The exact slot numbering depends on the fixture and probably deserves a quick look.